Importing a TELDEVIA 804x database fails when a fit test record has no date and the machine's time zone is ahead of UTC, such as Asia/Tokyo. The import should still bring the fit test in, with its exam date left at the minimum value, so that sites east of UTC can import their older databases.

When the fit test row carries no date, the importer probably falls back to DateTime.MinValue and then turns it into a DateTimeOffset using the machine's local offset. With a positive offset, the UTC instant would fall before the earliest representable value, so the conversion throws and the whole import fails. Machines at UTC or behind it do not hit this, which is probably why it went unnoticed. I want the undated case to yield DateTimeOffset.MinValue directly, with a zero offset, rather than passing a minimum local time through the local-zone conversion. Clamping after the conversion would not help, because the exception comes from the conversion itself. Dated rows should keep their current handling. Other importers that read dates the same way probably need a look too.

The test needs to pin down the time zone. It sets the TZ environment variable to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData so the runtime picks up the new zone. It restores both in a finally block so other tests are unaffected. It writes a legacy database with one person and one FitTest row whose columns leave out any date. It then asserts that exactly one fit test is imported and that its ExamDate equals DateTimeOffset.MinValue. Setting TZ probably only changes the local zone on Unix-like systems, so on other systems the test may pass without exercising the bug.